The host has a hook for registering the battle scenes, but it does nothing, so no battle can be started. Playing against the AI, two players on one machine and an online match all fail. The campaign list offers no local or online multiplayer battles either. The battle code also reaches for prefabs through the main config (default squad, flags, banners, path-line drawers, count panels, skulls, talk clouds) and loads the achievement service and the pool manager from Resources by name. None of these exist yet. Register playable battles of all three kinds and make sure everything they depend on is present.

Right now the battle scenes registration hook is an empty Register method inside the Host namespace. No battle scene name is mapped to a builder in EngineLoop, so any attempt to load a battle finds nothing. The campaigns list holds no multiplayer entries. Another part of the host already builds CYEMAINCONFIG with settings objects and some values: sprite states, message boxes, rich text presets and respect sprites. It leaves the battle-specific references empty, such as DefaultSquad, SquadFlagPrefab, LineDrawerPrefab and the smooth count panels. The battle code dereferences these through CYEMainConfig, so even a registered scene would probably fail on first use.

I want one builder per kind, and the kind goes in as an argument: BattleScene.Build(name, BattleKind.AI/Local/Online). Each kind gets a constant scene name. That keeps the scene construction shared, and only the UI and armies vary. Before any scene is registered, the prefabs have to exist, so Register first calls BattlePrefabs.Build. Then it fills the config, then registers resources, and only then registers the three scenes. The order matters. FillConfig reads BattlePrefabs fields, and the pool manager resource is the prefab that BattlePrefabs builds.

For the config, I could set the battle references when MainConfigPrefab builds the prefab. That would couple the config builder to the battle prefabs and to this registration order. Instead, I load the registered CYEMAINCONFIG from Resources and fill in only what is still empty. Every assignment is guarded: a null check for the plain settings objects and Unity's boolean check for object references. That way anything already set by the config builder or another part of the host is never overwritten. If the prefab or its component is missing, the method just returns. I also create any settings object that is still null, because a later edit to the config builder might drop one. The fight and move effect arrays become empty arrays rather than null, since code that iterates them would throw on null.

Resources follow the same pattern. ACHIEVETHAT and CYEPOOLMANAGER are registered only if a load returns nothing, so another registration wins. The achievement object is built in fake mode with an ATFakeSarver prefab, so no real service is needed. I use that instead of leaving it absent, because the battle code loads it by name. The pool manager reuses BattlePrefabs.PoolManager.

The campaigns list gets two CYEBattleDescription entries, one for local and one for online multiplayer. Each is built as a prefab named after the battle and available on free accounts. The AI battle is registered as a scene but not added to either multiplayer list. This is guarded on GameLists.CampaignsList existing, because the list may be built elsewhere and possibly not at all in some setups. I need to check that it is created before this registration runs. Otherwise the entries are silently skipped.

A test should confirm several things. First, after Register all three scene names resolve in EngineLoop. Second, the config's battle references are non-null, and values preset by MainConfigPrefab are left untouched. It should also check that ACHIEVETHAT and CYEPOOLMANAGER load, and that a preregistered resource is not replaced. Finally, it should confirm that the local and online lists each gain exactly one description with the right BattleName. Loading each scene and ticking one frame would catch any remaining missing reference.